The equipment list screens pass a mode value into the table populator through an enum cast that is being retired. All three list-building methods in EquipListController need to keep initializing their table views the same way, without depending on that enum, so the project still compiles and the lists still render.

Right now EquipListController builds a proxyList of row items in three separate methods. Each one finishes by calling populator.InitTableView(proxyList, (int)DataPrepareType.INDEPT_MODE). The second argument is only an int, so the enum is used purely to produce a number at each call site. Other files are moving away from DataPrepareType. If the enum or that member goes away, these three calls will no longer compile.

The smallest fix is to pass the plain integer directly. I'm assuming INDEPT_MODE is the enum's first member and so has the value 0, but I need to check its declaration before relying on that. The change is only safe if the literal matches what the populator got before. The other option would be to route the value through a replacement constant or a different overload. That adds a new name for something InitTableView already accepts as an int, so passing 0 is the simpler choice. All three call sites must change together. Any other remaining uses of DataPrepareType in the project still need a look. A test should confirm that each of the three lists initializes with mode 0 and shows the same rows as before.